The push token history screen shows only a "GCM Tokens" header and a footer with the count of registered tokens. The stored tokens themselves never appear. Users and support need to see each stored device token and when it was last registered with GCM.

The table refresh clears `_tableItems`, adds a header item reading "GCM Tokens" and a footer formatted as "Registered on GCM {0}" with `PushDeviceIdentifierStore.Length`. It then notifies the adapter through `RunOnUiThreadAsync`. The footer can report a count while the list between header and footer stays empty, because no row is ever built from the store. The fix belongs between those two items. I iterate `DataSource.GlobalSettings.PushDeviceIdentifierStore` and add one `ViewTalvevikPushIdentifierInStore_TableItem` per entry. Its `Firsttext` is the `DeviceToken` and its `Secoundtext` is `LastGCMRegistered.ToString()`.

This reuses the existing item type and its first/second text slots, so no new adapter or layout work should be needed. The existing clear-then-refill and UI-thread notify still cover the new rows. An empty store yields header and footer only, which is consistent. A test should open the token history after push is switched on. It should assert that the device's token appears as a row and that the number of rows matches the footer count.